Gravity is written as the literal 9.8 throughout the TennisHitForce prediction code: serve speed and flight time, the force needed to reach a target velocity, apex height, bounce timing, volley stand positions, and the spin-adjusted effective gravity. If gravity is tuned elsewhere, these predictions quietly stop matching the ball's real flight. Every such calculation should take gravity from one shared value, so that changing it in one place keeps all trajectory predictions consistent.

In this file the serve calculation gets time to apex as tmpSpeedSrc / 9.8 and the descent time as sqrt((0.5·t²·9.8 + y)·2/9.8). The impulse helper adds ball.mass * 9.8 to cancel gravity over the interval. The serve-height check uses y + vy²/(9.8·2). The other TennisHitForce partials repeat the same literal, including the backspin and topspin forms 9.8 - addforce.y / mass. That many copies of one magic number will drift apart from each other and from the physics. PhysicsCalculate already holds shared physics constants; tennisMaterialBounce and groundMaterialBounce are read from it. So I point every use at PhysicsCalculate.g and do not declare a local constant per partial file, which would only move the duplication around.

The swap must be exact. 9.8·2 becomes g·2, and the spin terms keep their shape, g minus force over mass, with only the base value changed. Other numbers stay literal: the angle constants like 98.0 and 89.00, and the heights like 0.6, are not gravity. Comments that work examples with 9.8 can stay as illustrations. I still need to confirm that PhysicsCalculate.g exists, is a positive float (the formulas divide by it and subtract downward motion, so a negative sign would flip them), and equals 9.8 today so behaviour stays the same. A test should check that serve force, apex height and volley stand position come out the same as before with g = 9.8, and that they change together when g changes.